Wandering cats misbehave once they turn around. A cat that has turned to face the other way walks left when it picks "right" and right when it picks "left". When it hits the edge of the map, the push that should put it back inside can send it the wrong way. The cat then ends up facing the direction it just came from, or drifts outside the play area. A cat's left and right movement, including diagonals and the wall push-back, should follow the screen regardless of which way it faces. Then it turns to face away from a wall only after moving into it.

In the wander branch of Enemy_Wandering_Script, each randomNumber maps to a direction, and the code moves the cat with transform.Translate using Vector3.up, down, right or left scaled by Time.deltaTime and speed. It sets the Up, Down, Left and Right flags to match the move. When the cat reaches the map edge, the flags decide the correction. If Left is set, it translates by 0.1 on x (0.5 for the object named "Boss") and resets rotation to Quaternion.identity. If Right is set, it translates by -0.1 (or -0.5) and turns the cat to Quaternion.Euler(0,180,0). An existing comment already admits that Translate works in local axes by default.

That default is the cause. After the cat is rotated 180 degrees about y, its local x axis points the opposite way in world space. Choice 3 then moves it left while Right is flagged, and choice 4 moves it right while Left is flagged. The diagonals 5 to 8 have the same fault in their horizontal half. The wall correction suffers too. A cat that is turned round and flagged Right gets its -0.1 push applied along a flipped axis, so it moves further out rather than back in. The flags, the facing and the actual motion stop agreeing. Up and down are unaffected, because a rotation about y leaves the y axis where it is. I can leave those calls in local space.

I could check eulerAngles.y and negate the horizontal vector when the cat is turned. I could also flip the sprite with scale instead of rotation. Both spread the facing logic further, and the second would also change how the turning code and anything reading eulerAngles behave. The simpler route is to pass Space.World to every horizontal Translate. That covers choices 3 and 4, the horizontal half of each diagonal, and the four push-back calls for the normal cat and the Boss. Then "right" always means +x on screen, matching the flags the code already sets. The comment about local axes needs rewriting to say that these moves now run in world space.

Edge cases: the wall code pushes first and rotates second. With world-space pushes the order no longer matters, because the push direction does not depend on the current rotation. The diagonal speed note (about 1.41 times speed) still holds, since each axis still moves by the full speed. The wander choices are guarded by !following in all of these cases. I leave it alone, though its movement probably deserves a look to see whether it relies on local axes in the same way.

A level test should pin the invariant down directly. Over many frames of wandering, whenever the cat's eulerAngles.y changes, the horizontal movement just before the change must have pointed into the wall it turned away from. Turning to 0 (facing right) must follow a step with negative x, and turning to 180 must follow a step with positive x. The same run should still confirm that the cat's farthest x and y stay inside the expected bounds, so it never escapes the map.

Other files change alongside this one, including horse steering on ice and apple time penalties in survival and boss modes. Those are separate concerns with their own tests. Nothing in this script's change depends on them.